Two confirmation prompts in this settings dialog each set `canCloseBaseForm` to true in both the Yes branch and the No branch. The duplicated branches make it look as if the answer affects that flag, when it only decides whether the method returns early. Simplify them so the real behaviour is obvious, with no change to what users see or get.

Two places ask for confirmation. One shows the IDS_FC5A_FAS_WARNING_D10000 warning when extra data registers are newly enabled. The other shows the IDS_FC5A_FAS_WARNING_127800BYTES question tied to the larger program capacity. Both use an if/else on `dialogResult`. Each branch sets `canCloseBaseForm = true`, and the No branch also returns. So the flag is true no matter what the user answers, and the only real difference between the branches is the early return.

I'll set the flag once, without a condition, right after the dialog. Then I'll return only when the result is not `DialogResult.Yes`. That keeps the exact order of effects: the flag is already set before the early exit. I considered moving the assignment ahead of the `MessageBox.Show` call, but keeping it after the dialog matches the current sequence more closely.

Since the message boxes are YesNo, any non-Yes result behaves as No does today. Nothing else needs to change. A test should check two things for each prompt: answering No leaves `canCloseBaseForm` true and skips the code that follows, and answering Yes leaves it true and continues on to the later checks, such as the FC6A_PLCTYPE_CR4 branch.